The program's single state object holds nothing at the moment. The accounts, the windows and the routines all expect one place that keeps the attached accounts, the account selected in the main window, the global settings and the data lists shipped in the Data folder beside the program. Nothing attaches running game clients either. Removing an account only drops a row from the account list. The account's loop keeps running, and the row chosen by position may not belong to the intended account. Running clients should be picked up automatically, and removing an account should stop it cleanly and remove its row.

Today `SmartClass` has one static method. `RemoveAutoAccount(index, removeRow, closeGame)` calls `lvAllAccounts.Items.RemoveAt(index)` and does nothing more. It keeps no collection of accounts, so it has nothing else to touch. The account's loop thread keeps running after its row is gone. The two flags are never read, although their names promise row and game handling. The rest of the program reaches state through `frmLogin.GAuto` and probably needs the full set: accounts, current account, settings, the path, dungeon, ignored-area and skill lists, plus the `UIAvailable`, `HasActiveProfile` and `ConfirmBoxResult` fields. I am giving the class all of these.

The data lists get loaded once, as field initializers, through a small generic reader. It combines `AppDomain.CurrentDomain.BaseDirectory`, "Data" and the name plus ".json", then deserializes a `List<T>` with Newtonsoft. Resolving against the program's base directory, rather than the working directory, keeps it correct when the program is started from a shortcut. If a file is missing or malformed, constructing the state object throws. That is loud, but these lists are needed by every routine, so I accept it for now.

For removal, the index the callers pass refers to the position in the account collection, not in the list view. The two orders need not match, so I look up the row whose `Tag` equals the account's `Target.ProcessID` and remove that one. Before that, I stop the account's loop and take it out of the collection. If it was `CurrentAuto`, I clear that too, so nothing keeps driving a removed account. Callers may sit on an account's background thread. When `InvokeRequired`, the method re-invokes itself on the list view's thread. Nothing in the code shows what the two flags are meant to do, so I give them neutral names and document that they have no effect. I don't guess at closing a game. A client that is still running gets attached again on the next attach step, and the comment says so.

The attach step is an instance method run on the UI thread. It returns early unless at least 3000 ms have passed since `frmLogin.EnumProcessStamp`, measured by `frmLogin.GlobalTimer.nowStamp()`. Otherwise it stores the new stamp. For every entry in `GameClient.Running` whose process ID is not already attached, it:
- builds an `AutoAccount`,
- fills `Target` with the client, process ID and main window handle,
- calls `DocGame` so that `Myself.Name` is known,
- adds the account,
- creates a row with that name and the process ID as `Tag`,
- starts the loop.

`DocGame` has to run before the row is made, or the row text would be empty. Matching on process ID keeps repeated calls from attaching the same client twice.

Several things elsewhere still need a look. `frmLogin` has to expose `EnumProcessStamp` and `GlobalTimer`. `GameClient.Running` has to exist. `AutoAccount` has to provide `StartLoop` and `StopLoop`, and stopping should not block for long, since it runs on the UI thread. Whoever currently calls the old signature keeps compiling, because the parameter types are unchanged. Something periodic, probably a timer on the main window, has to call the attach step.

Tests should cover these cases:
- Removing at an index whose row sits at a different list-view position removes the matching row and stops only that account's loop.
- Removing the current account clears `CurrentAuto`.
- Calling removal from a worker thread marshals to the UI thread.
- A second attach call within 3000 ms does nothing.
- An already attached client is not added twice, while a new client gets an account, a row tagged with its process ID and a running loop.